The volume comparison code has leftover clutter. It computes maxima of v1 and v2 that nothing uses, and it divides by v1's value twice to get the relative difference. Tidy it so the logic is easier to read, with results unchanged.

In the comparison loop, the relative difference is Math.Abs(v) divided by v1.GetFloatValue(x,y,z,i). It is computed once for the test against rmax and again for the assignment. That means two lookups and two divisions for the same quantity, and it invites the two expressions to drift apart. Near the "最大値算出" comment, maxv1 and maxv2 come from GetMaxFloat() but are probably never read later. I still need to confirm that no other part of the method uses them before I delete them.

I'll compute the ratio once into a local double r, then compare and assign from it. That keeps the behaviour identical, including the case where v1's value is zero. There the division still yields infinity or NaN exactly as before, and a NaN r still fails the > rmax test. A test should check that rmax and the dn count match the previous output on volumes that include zero-valued v1 voxels.